In the campaign tutorial, the skip and continue buttons on the tutorial panel misbehave on later prompts. Once one button is pressed, the other stays hooked up, so a later click can fire a stale handler for an earlier tutorial step. Each press should fully dismiss that prompt and leave neither handler active.

In CampaignGame, OnSkipEvent and OnContinueEvent each unsubscribe only themselves from m_tutorialPanel. Skip removes its OnFunction1Event handler, but OnContinueEvent stays attached to OnFunction2Event, and the reverse happens for continue. Both are probably subscribed together when the prompt opens. If so, the leftover handler fires on the next prompt that uses that button, or piles up with a fresh subscription so it runs twice. A stale OnContinueEvent could re-run the level-0 SeenBattleScene branch. A stale OnSkipEvent could reset m_tutorialNumber to 143 and call SelectTile.

My fix is for each handler to detach both delegates. Removing a delegate that is not subscribed is harmless in C#, so order doesn't matter. I considered clearing handlers inside the panel itself, but that would touch every panel user. A test should open a prompt, press skip, then open a new prompt, press continue, and check that OnSkipEvent does not run again. It should also check the mirror case, continue first then skip.